Removing a cell from a row's cell collection through the generic key/value Remove, with a null key and only the cell value, misbehaves: the remaining cells no longer line up under their columns. After such a removal, the other cells should still be found under their own column keys, just as after any other removal.

When the collection's key/value Remove gets a null key, it finds the cell by value with _list.IndexOf and then calls _list.RemoveAt(ind) followed by AfterRemove(ind). The keyed path and the public RemoveAt probably also update the column-to-cell mapping. This branch skips that, so lookups by column name then point at the wrong cell. My guess is that the mapping uses positions that shift after the removal. The simplest fix is to route this branch through the collection's own RemoveAt(ind), so value-only removal follows the same bookkeeping as every other removal. Copying the missing steps into this branch would leave two paths that could drift apart again. I still need to confirm that RemoveAt does not return early or throw where the old code did not.

The test loads form "1002" and takes the cells of one row. It keeps a reference to cell "2" and removes cell "1" through ICollection<KeyValuePair<string, MetaCell>>.Remove with a null key. It then asserts that the removal returns true, that cells["1"] is null, and that cells["2"] is still the same instance.